On the History page, opening a route that names a specific output table sometimes shows no table selected. This happens when the engine data is already loaded before the route parameter arrives. The table named in the route should always end up selected, whichever of the two arrives first.

Right now SelectedTable is only set in the block that builds OutputTables. That block filters for tables with ShownInOutputView, re-runs the SelectedTableDisplay setter through _selectedTableDisplay, and then picks the table whose Display matches. The SelectedTableDisplay setter itself only URL-decodes the value, stores it, and redirects to the first table when the display is null. So if OutputTables already exists when the route parameter is set, which can happen when the engine data was loaded earlier, nothing ever selects the table the route names.

I'll move the selection into the setter, guarded by OutputTables not being null. The OutputTables path already calls the setter, so both orderings go through one place, and the separate assignment there becomes redundant and can go. When the display is null, SelectedTable becomes null and the existing redirect to the first table still runs. A test should cover both orderings, data first and parameter first, plus a URL-encoded table name.